The project no longer builds because the event handlers that copy a checkbox state or combo selection into `programacao_reg` use `registro_atributo[j]` directly as the array index. The handlers should compile again and keep writing the same values (1, 0 or the selected index) to the same register slots.

The handlers for `checkBox_B27`, `checkBox_27_0` and `comboBox_86` take the row offset (`indice_do_atributo` or `indice`) and add 2. They read the value at that slot of `registro_atributo` and use it as the index into `programacao_reg`. The checkboxes store 1 or 0 there, and the combo box stores `(byte)SelectedIndex` when something is selected. The compiler now rejects that indexing, probably because the element type of `registro_atributo` is no longer implicitly convertible to an array index. I should confirm its declaration. I would rather not change the table's type back, since other rows and slots probably need the wider type (the +4 slot holds multiplier kinds). So I cast to int at each place it is used as an index.

A cast truncates rather than rounds, so slot +2 must hold whole-number register addresses. An out-of-range value still throws as before. The same pattern exists in other handlers, such as the `comboBox_CURVA_F`, `comboBox_BPS` and `comboBox_StopBit` ones, and needs the same cast. A test should toggle each control and check that the expected byte lands at the register named by slot +2.